Qualified database object names in Var_SqlDatabase only work when a word's parent is a plain ScriptWord. For any other parent word, building the prefix casts the parent to ScriptWord and throws instead of producing text like "[SALES].dbo.[Orders]" or "SALES"."Orders". Scripts whose table or field words sit under a different kind of parent word therefore fail. The parent's value should be used as the qualifier whatever kind of word the parent is. The output for parents that are already ScriptWords must not change, and neither should the output when there is no parent.

Var_SqlDatabase builds the qualified text for a database, table or field, depending on the DatabaseKind. Wherever aScriptWord.ParentScriptWord is not null, it casts the parent to ScriptWord to read VariableValue. For MSSqlServer it then appends ".dbo."; for the other kinds in these branches it appends only ".". The existing comment says outright that the parent must be a ScriptWord or the cast throws. So the failure comes from that cast and not from the value.

I want to read VariableValue straight from ParentScriptWord with no cast. For that, VariableValue has to be available on the type ParentScriptWord is declared as. I am handling that alongside this, either by declaring the member on the parent's declared type or by narrowing the property, and the declaring code still needs a look so the member means the same thing there. The other route would be a type check with a fallback, such as an "as" cast that skips the prefix for other parents. That hides the problem, because the identifier comes out unqualified, so I am not taking it. Once the member sits on the declared type, the four cast sites collapse to a direct read, and I will update the comment that describes the cast requirement. While I am in the method I will also drop the temporary tValue1 and assign the parsed value straight back into aValue1. That makes no difference to behaviour.

Edge cases: a null parent still skips the prefix, since the null checks stay where they are. aScriptWord itself is still dereferenced without a check, so the comment keeps noting that it must not be null. A parent whose VariableValue is null or empty will now produce a leading "." or ".dbo." instead of throwing. That is worth knowing, but it is the same thing that already happens today for a ScriptWord parent with an empty value.

Tests should cover these cases:
- An MSSqlServer table word with a "[SALES]" parent gives "[SALES].dbo.[Orders]".
- The quoted form for the other database kind gives "SALES"."Orders".
- The field branches are covered the same way.
- A parent that is not a ScriptWord produces the prefix instead of an exception.
- With no parent, no prefix appears.